The style class only offers sizes from Tiny upward, and a font can only be had from the preset content sizes. Some new compact controls need a smaller control height than Tiny. Others need a font with an arbitrary style and point size that still matches the program's sans-serif look and layout scaling.

Right now IxdalinStyle.Size starts at Tiny, and the height switch maps Tiny to WinUtil.REM(2), Small to 2.25 and Large to 3. Nothing sits below Tiny. The only font helper returns the preset FontContent for a given size, so callers that want bold or italic text at a specific size have to build a Font themselves. They then risk skipping the layout-unit scaling. I'll add an XS member with the explicit value -1. That keeps Tiny at 0 and leaves every later member's integer value unchanged, in case anything compares sizes or stores them numerically. XS gets a height of REM(1.75). I still need to check any other switches on m_size elsewhere in the class, since those may not handle XS.

For fonts, I'll add a static helper that takes a FontStyle and a float size. It creates a GenericSansSerif font with GraphicsUnit.Pixel and scales the size through WinUtil.LU, the same way the content fonts are built, and wraps the result in FontInfo. A test should check that XS gives a smaller height than Tiny, and that the helper's font size equals LU(size) in pixels with the requested style.